When I search the lubricator list and nothing matches, lubricators that are still broadcasting keep reappearing in the list. A search should keep showing only its own results while nearby lubricators broadcast again. Sorting and filtering should also stay stable during broadcasts.

In the handler for an incoming broadcast, I look up the lubricator through LubricatorAccess.Shared.Get. If no item with that Id is in LubricatorsOriginalList, I append a new LubricatorListItemVM. The check covers only duplicates, so it ignores SearchTerm. With a search active, a repeat broadcast from a non-matching lubricator pushes a row back into the list, and the search result falls apart. The simplest fix is to skip the add while SearchTerm is non-blank, treated with IsNullOrWhiteSpace. I prefer this over filtering the new item against the term here, because the search path already decides which rows belong in the list.

The comment on the rebuild branch wrongly says the sort is by signal strength. It should say time received. Other parts probably need changes as well. Cached TimeReceivedUtc has to survive a refresh so the "currently receivable" and time sort behave correctly. The title views likely need TwoWay binding so SearchTerm flows back. A test should pin down three things. A non-matching search stays empty for a few seconds of broadcasts. A Plant sort keeps the stored order and does not churn. Clearing the filter restores the same set of rows.